On an Internal Parts Sales ledger account controlled by stock number, the control detail shows the wrong control for internal repair order rows. The vehicle's stock number does not come out correctly. Those rows should show the stock number of the repair order's vehicle, so that internal parts sales can be traced to the right unit.

In the Internal Parts Sales query, the internal repair order branch selects InternalROs.StockNumber as thisControl. Every other path probably hands the stock-number lookup a VehicleID. The existing comment says as much: thisControl here is a StockNumber rather than a VehicleID, so the stock-number lookup further on receives whatever that value converts to. The fix is to select InternalROs.VehicleID as thisControl. The lookup then resolves it like any other vehicle key, and I drop the stale half of the comment. I keep the lookup as it is and do not special-case raw stock numbers inside it. That would split one code path in two for this single source. The amount stays PartsAmount negated.

The test builds a Sales account and saves a vehicle with a random stock number, so it cannot collide with other data. It inserts an InternalROs row on a random far-future date, so no other repair orders fall in the range. It then marks the account Internal Parts Sales, controlled by Stock Number. It checks three things: GetControlDetail raises no message boxes, row 1's Control is the stock number, and row 1's Amount is -40. Row 1 is probably the first detail row after a heading or opening row, which I still need to confirm.